The install and remove rail signal applets each carry an identical copy of the asset name and the default-values setup that registers the rail signal component. I want that shared setup to live in one place, so that every signal activity applet gets it and the copies cannot drift apart.

Right now InstallRailSignalApplet and RemoveRailSignalApplet both derive from RailSignalActivityApplet. Each overrides m_ASSET to return "RailSignal". Each overrides SetDefaultValues: it calls the base version and, on success, adds a component created from m_RAILSIGNALMoniker to CompList under m_ASSET. The base class already owns the moniker constant and LoadSignal, so the component registration belongs there too. I'll move both overrides into RailSignalActivityApplet and delete them from the two subclasses. I'm keeping the guard on retval.IsSuccess, so that a failing base setup still skips the add. Behaviour for install and remove should not change.

Before I do this, I need to check two things. First, any other subclass of RailSignalActivityApplet that sets its own m_ASSET or SetDefaultValues would now add the component twice, or under a different key. Second, the base class's own parent has to declare m_ASSET as abstract or virtual. A test should check that both applets still end up with exactly one RailSignal component in CompList after setup, and none when the base setup fails.